In the artifact search window, pressing Enter in a text criterion box does nothing. A date criterion already runs the search on Enter, so the text criteria feel inconsistent and users have to reach for the Search button. Enter in a text criterion should start the search too, but only when a search is currently allowed.

Today, when a text criterion is built, its TextBox gets a handler that sets the view model's IsValid from whether Value is empty. Nothing listens for keys. The comment I'm adding says a date criterion already searches on Enter, so this is the one criterion type missing the behaviour. I'll attach a PreviewKeyUp handler to the text box that calls a small helper. The helper reads "SearchCommand" from the DataContext through a Binding and GetValue<ICommand>, so the control needn't know the view model's concrete type. It runs Execute only when the key is Enter, the command isn't null and CanExecute(null) is true. I should still check how the date criterion does it and whether it could share this helper.

Edge cases: the DataContext may not be set yet, or may not expose the command, which the null check covers. An empty criterion probably makes CanExecute false through IsValid, but that depends on the view model and needs a look. A test should show that Enter runs the search when it can execute, that Enter does not run it when CanExecute is false, and that other keys never run it.